The player controller's animation setup casts every lookup from the Animation component to AnimationState, even though the indexer already returns that type. The redundant casts clutter the setup code and probably trigger compiler or IDE warnings. Clean them up so the code reads plainly, without changing how the idle, level-start run, banking or chomp animations are fetched and configured.

In the animation setup, each state is fetched by name from _animation and then cast with "as AnimationState". This covers "idle", "Lvl Start Run", "Bank Left", "Bank Right" and the three chomp states that fill the _animChomp array. Animation's string indexer already returns AnimationState, so each cast is an identity conversion that does nothing. A missing clip still yields null either way, and the code after every lookup except "Lvl Start Run" already checks for that with "null != …" before setting layer, speed and other fields. Dropping the casts therefore keeps both the types and the null behaviour. Only the readability changes, along with the warnings these redundant casts probably raise.

I'm only deleting the casts, not restructuring anything. The idle block still sets the layer through _animation["idle"] rather than through _animIdle. I could tidy that too, but it's a separate change and I'll leave it. The array initializer for _animChomp stays typed as AnimationState[3], with the three lookups placed in directly. No test needs new coverage, because behaviour is identical. A compile is the main check, plus a quick play to confirm idle, banking and chomp still animate. Other files in the change probably get similar cleanups and still need a look.